In the encryption helpers, several local variable names say the opposite of what the variables do, which makes the code hard to review. The decryptor is called `desc`. The stream that writes the destination file is called `inputFs`. The stream that reads the encrypted temp file is called `outputFs`. The stream that reads the source file is called `destFs`. Anyone tracing how data moves between files has to check each stream's mode to work out its role. Each name should describe its variable's actual role, and the behaviour must stay exactly the same. A similar naming cleanup applies to the toolstrip renderer.

The decrypt-string helper builds its decryptor into a variable named `desc`, which reads like "descriptor" or "descending". The method that writes a file behind a disguise file has more confusing names. It opens `destFile` with `FileMode.Create, FileAccess.Write` as `inputFs` and copies the dummy data into it. It then opens the encrypted `tmpPath` for reading as `outputFs` and appends it to `destFile` through `addFs`. The extracting method does the reverse: it opens `sourceFile` for reading as `destFs`, next to an `outputFs` that actually writes `destFile`. It seeks eight bytes from the end, reads a stored size, seeks to that offset, and copies from there. In every case the code works, but the names invert the direction of the data flow.

The fix is a pure rename. The decryptor becomes `dec`. The stream that writes the disguised file becomes `destFs`. The stream that reads the encrypted temp file becomes `encryptedFs`. The stream that reads the source becomes `sourceFs`. I am not restructuring the copy loops or merging the two `using` blocks in the disguise method, even though that is tempting. Changing how `destFile` is opened twice, first with Create and then with Append, would change behaviour, and this task is only about readability. Keeping the edit to identifiers means every Read, Write, Seek and Length call has the same receiver as before.

The main risk is a name collision or a missed use. In the extracting method, `outputFs` already exists for the destination, so the source stream cannot take that name; `sourceFs` is free there. In the disguise method, `destFs` is introduced inside its own `using` scope, so it does not clash with anything declared later in that method. I still need to check that no other use of the old names remains in the remaining body of each method, such as the buffer-middle write-back in the extract loop. The compiler will catch a missed rename.

The renderer gets the same kind of cleanup. `_sizeGripRectangles` looks like a field but is a local, so it becomes `gripRectangles`. The brush named `black` is filled with `SystemColors.ControlDark`, so it becomes `brush`. The inverted flag `unCorrectV` is built from a ternary and becomes `scaled = dpi != TZConstraints.LOGICAL_DPI`. That expression is logically identical, and `!scaled` keeps the same branch selection. For tests, a round-trip check should pin down the unchanged behaviour: disguise a file, extract it, and compare the bytes. An encrypt-then-decrypt string check should do the same for the string helper.